The provider-config class looks up field definitions by parent name in three places, and each time it rebuilds the same long XPath expression that upper-cases ParentName so a parent is matched whatever case it is written in. Since the three copies are independent, one could be edited and the others left behind, and the lookups would then disagree on case. I want this case-insensitive parent comparison defined once, named and explained where it lives. The matching behaviour must stay exactly as it is now.

Right now three XPathSelectElement calls on the Fields element build a predicate that begins with translate(ParentName, 'abcdefghijklmnopqrstuvwxyz', 'ABCDEFGHIJKLMNOPQRSTUVWXYZ') and compare it against a name. One call compares it to pElementName and checks xpath against the current child element's name. The other two compare it to pFieldName.ToUpper() and check Name against pFieldNameOfTheChild. The translate call is copied character for character each time, and nothing explains why it is there: the element names are keyed in upper case, so ParentName has to be folded to upper case before the comparison will match.

I'll move the expression into a private const string on the class, with a comment saying why the upper-casing exists, and splice it into each predicate. A const fits because the text never changes, and having it in one place means the three lookups fold case the same way. I'm keeping the surrounding concatenation as it is, including the existing note that names are put into the XPath unescaped. Rewriting that quoting is a separate concern and would change behaviour, which this work should not do. The spacing around the equals sign has to stay so the final XPath strings are byte-identical to today's.

No other code needs to change. A test should check that each lookup still finds a Field whose ParentName is in lower or mixed case when the caller passes the upper-case name. It should also check that the first lookup still narrows by xpath and the other two by Name. Comparing the generated XPath strings before and after the change would confirm they are identical.